The ground scroll update in GroundAnim and several spots in GameController create throwaway locals that are written once and read once. The lines are harder to scan than they need to be. They should be tidied, with scrolling, wrapping, button placement, floating and pipe spawning behaving exactly as they do now.

In GroundAnim's update, when the state is not GAME_RATE, GAME_TEAM_SELECT, GAME_BALL_SELECT or GAME_QUIT, the code puts scrollSpeed * Time.smoothDeltaTime into mainOffsetX and then adds it to offset. When offset goes past 1, it puts offset - 1f into oneLoopDif and assigns that back. Neither local adds meaning. The existing comment already explains the wrap. So I'll fold them into a compound add and a subtract-one. That keeps the overshoot, so 1.03 still becomes 0.03. The strict greater-than comparison stays, so exactly 1 is not wrapped. I'm choosing subtraction over a modulo or Mathf.Repeat because it matches the current semantics exactly, including how a single large step behaves.

GameController gets the same treatment. The quit button vector, the float1 position vectors, the identity rotation and the score panel vector all go inline where they are assigned. I'll also drop the now-unused Quaternion local. No behaviour should change. A test worth keeping is one that pins the offset wrap: an offset of 1.03 should come out as 0.03, and an offset of exactly 1 should stay unwrapped.